The instance methods of IGESData_ViewKindEntity (IsSingle, NbViews, ViewItem, DynamicType) hand the native calls `f` rather than the object's own native handle, `swigCPtr`. It is unclear what `f` refers to. These calls should always act on the native entity behind the wrapper. Otherwise view queries and type checks on IGES view entities cannot be relied on from C#. Several other wrapper classes have the same defect.

Each of the four methods forwards to a `BribeNo680PINVOKE` entry point and passes `f` as the receiver. The handle that identifies this wrapper's native object is `swigCPtr`. What `f` is meant to be is unclear. It may not resolve at all, or it may resolve to something other than this instance's pointer. Either way, the native side probably never gets the entity the caller is holding. I will pass `swigCPtr` in all four places. That matches how object arguments in the sibling wrappers are already handled, which goes through `getCPtr`. I could instead define or alias an `f` member, but that would add a second name for the same handle in one class and in every sibling class with the same pattern. I'd rather drop the stray name entirely.

The rest stays as it is. `ViewItem` still passes `num` through unchecked and returns a new owning wrapper (`true`). `DynamicType` still wraps the returned type with ownership. The same replacement is needed in the other affected wrappers, such as Graphic3d_DataStructureManager, Graphic3d_Texture2D, the AIS dimension classes, ShapeUpgrade_ConvertCurve2dToBezier, Geom_SweptSurface and GeomAdaptor_GHSurface. Any remaining `f` receivers elsewhere still need a search. A test should build a concrete view entity and check that `DynamicType`, `IsSingle` and `NbViews` report that entity's own values. It should also check that `ViewItem` for a valid index returns a usable wrapper.